The car's speed boost fades at the wrong rate: the configured per-second loss is effectively inverted, so a small loss value drains the boost quickly. Also, the car's pitch on slopes is never held within its configured bounds. Both should follow their settings so tuning behaves predictably.

In UpdateSpeedBoost the excess over 1 is scaled each frame by 1 - (1 - speedBoostLossPerSecond) × deltaTime. So a loss of 0.2 really removes 0.8 per second, and larger "loss" values make the boost last longer. The fix is to scale by 1 - speedBoostLossPerSecond × deltaTime and correct the worked example in the comment to 1.98. A car test should check the exact decayed value after a fixed number of frames, probably 1 + 2 × (1 - 0.2/60)^10 from a starting boost of 3, not a loose range.

For pitch, the code wraps xEuler.x past 180 and clamps it to pitchBounds, but it then assigns xEuler.z to euler.x. The clamp therefore never reaches the car. I'll apply the wrap and the Mathf.Max/Min clamp to the z component, because that is the value actually used. A value of exactly 180 still isn't wrapped, since the check stays strictly greater than.